The approval-rows collection of a vessel planning rule cannot yet be built and wired up. It has no constructor that takes the navigation context, and the handlers it subscribes to on its rows are missing. Edits to approval rows, whether loaded or newly added, should be passed on to the owning rule so it can react to them.

The collection already unsubscribes OnEntityPropertyChanged from each row's PropertyChanged when it tears down, and it has a private RaiseItemsPropertyChanged helper. But the handler methods it refers to don't exist, and no constructor passes an INavigationContext to BaseEditableCollection. I'll add a constructor that forwards navigationContext to base. I'll also add two handlers, OnEntityPropertyChanged for loaded rows and Item_PropertyChanged for rows added through the collection, and both simply call RaiseItemsPropertyChanged. Keeping them as two separate methods matches the names the rest of the class probably subscribes with, and it avoids touching those subscription sites.

Because each row's events are subscribed under one of two names, unsubscription has to use the same name that was subscribed. Otherwise added rows keep a handler attached. The subscription points still need a look to confirm that. A test should change a property on a loaded row and on an added row and check that the rule sees an items-changed notification in both cases.